Some local string variables in the furniture placement code carry an "n" prefix (nKey, nName). Elsewhere in this class that prefix marks integers, as in _nCurrentType and _nCurrentFurnitureID. A reader scanning the code can easily take these strings for numeric IDs, and the dictionary key built from episode and furniture IDs looks especially like one. The variable names should match the types they hold, in line with the naming used for other fields, so the code reads accurately. Behaviour must stay exactly the same: selecting, previewing, typing and confirming furniture should work as before.

The variables in question hold strings. In the furniture selection method, nKey is built with Utility.UseStringBuilder("{0}_{1}", _currentEpisodeID, furnitureID_). It is then used to look up and fill _furnitureDic and _targetVectorDic, either reusing a cached clone and its target position or creating a new instance from ResourceManager. The confirmation path builds the same key from _nCurrentFurnitureID and removes both dictionary entries, so the confirmed instance stays in the scene as owned furniture. In SetType, nName takes "A", "B", "C" or empty depending on the id, and is compared against each child's name. The class already uses the "n" prefix for int fields like _nCurrentType and _nCurrentFurnitureID. That makes nKey and nName misleading, because they sit right next to genuinely numeric values and the key is even derived from them.

I'm renaming them to strKey and strName. A "str" prefix states the type just as clearly as the "n" does for ints, so it matches the convention the file already follows. Dropping the prefix and using plain key and name was another option, but those would stand out against the Hungarian-style fields around them. Besides, "name" next to child.name in SetType reads ambiguously.

This is purely local. Each variable is declared and used inside a single method, so no callers, serialized fields or other files depend on the names. I need to catch every use inside each method: the ContainsKey check, both dictionary assignments, both lookups in the else branch, the two Remove calls, every switch arm in SetType, and the Equals comparison. Missing one would be a compile error rather than a silent bug, so the compiler backs up the rename. The key format string and its arguments stay untouched, so entries are added and removed under identical keys. The creation key built from furnitureID_ and the removal key built from _nCurrentFurnitureID keep matching exactly as they did before.

No new test is really needed for a rename. What matters is that the project compiles and that existing behaviour holds. Selecting a furniture item twice should reuse the cached instance. Confirming should clear the dictionary entries, so the next preview of the same id instantiates a fresh clone. SetType should still activate only the child named after the chosen type. If there is any coverage of the select/confirm cycle, it should pass unchanged.